When a frame is created or refreshed, it gets its PictureHashCode from the hosting control, not from itself. Every frame made here ends up with the same code, so frames cannot be told apart by it. Each frame should carry a hash code of its own.

In two places the code asks newFrame.changeHashCode(newFrame), or frame.changeHashCode(frame), whether the picture hash code should change. When it returns true, it assigns this.GetHashCode(), which is the hash of the surrounding control. So each new frame, and each frame touched in the later loop, gets one shared value for as long as that control lives. Anything that keys on PictureHashCode, probably change detection or preview matching, then sees identical codes for different frames. The comment above the first spot even describes this control-based behaviour. That points to a slip rather than a deliberate choice.

The fix is to take the code from the frame itself, newFrame.GetHashCode() or frame.GetHashCode(), and to reword the comment to match. The changeHashCode check stays as it is. I still need to check whether PictureFrame overrides GetHashCode. If it derives from Id, the codes stay unique per frame. A test should create two frames and assert that their PictureHashCode values differ and that neither equals the control's hash.